The comment find-and-replace handler on the toolbox form still uses the form's old names: the FW3 scope radio button, the StatusReporter help window, the unqualified ExcelHelper.DebugLogSink, GetCommentText and ApplyText. The rest of the form now uses the workbook-scope radio under a descriptive name, the MessageDialog help window and the fully qualified ExcelTools.ExcelHelper.DebugLogSink. The old radio fields are being dropped from the shared form declaration, so this handler will no longer build. It should match the rest of the form and keep its current behavior.

The handler first checks GetKeyState(17). If Ctrl is held, it opens a help window tagged with the button's text and exits. Otherwise it replaces text in cell comments, either in the selection or active-sheet range or across every sheet when FW3 is checked. Before any comment changes it backs up the range or the workbook through ExcelHelper.DebugLogSink, reads each comment with GetCommentText, and skips cells whose text comes back empty. At the end it calls ApplyText("批量修改批注") and shows the completion message. The other handlers in this partial class are moving to SelectionRadio, ActiveSheetRadio and WorkbookRadio, to MessageDialog for Ctrl-click help, and to ExcelTools.ExcelHelper.DebugLogSink for backups. The FW1, FW2 and FW3 field declarations are being removed from the shared form file. Once that lands, this file's reference to FW3 has nothing behind it, and its StatusReporter and shortened DebugLogSink references no longer match the rest of the form.

I'm making this a rename only. FW3 becomes WorkbookRadio and StatusReporter becomes MessageDialog. Every BackupRange and BackupWorkbook call uses the fully qualified ExcelTools.ExcelHelper.DebugLogSink, as the sibling handlers do. Comment reads move to ExcelTools.ExcelHelper.GetComments. The closing log call becomes DebugLogSink.RecordOperation, still passing the same "批量修改批注" label. I could keep a small FW3 accessor on the form to avoid touching this file. That would leave two names for one control, and the other handlers are already dropping their GetFw2Radio and GetFw3Radio style accessors. Any other scope checks in this handler that still use FW1 or FW2 need a look too, because those fields are going away as well.

Behavior must stay the same. The Ctrl-click check still exits before any work. In the selection and sheet branches, the backup still comes after the guard and before the loop, and in the workbook branch it still runs once before the sheet loop. An empty comment is still skipped. Replace still compares case-sensitively. A protected sheet still stops the workbook loop after earlier sheets were already changed. I need to confirm that GetComments returns the same text GetCommentText did, including an empty string for cells with no comment. If it doesn't, the `comm <> ""` guard would let cells without a comment reach cell.Comment.Text. I also need to confirm that RecordOperation exists on DebugLogSink and takes the label string.

For testing, the first check is that the project compiles once the radio fields are gone. After that I would check four things. Ctrl-click opens a MessageDialog whose Tag is the button text. With the workbook radio checked, one workbook backup happens before any comment is edited. Cells with an empty comment are left alone. The operation is recorded with the same label before the completion message appears.